Other parts of the app have no way to learn which categories have changed since they last looked. Creating a category, editing one, deleting categories or changing their "free" flag only writes to the repository, so anything built from category data can go stale or has to re-read everything. Each category touched by these operations should be recorded as updated, by its Uid, so dependent data can refresh just those categories.

Today CategoryService writes every change straight through categoryRepository. The insert path stores the new category. The delete path marks each item, sets DeletedWithTransactions and Timestamp, and updates it. The single-category Update stamps Timestamp and updates. The free-flag loop sets Free and updates. Nothing outside the repository hears about any of this. Detecting changes by comparing Timestamp does not work for every path, because the free-flag loop never touches Timestamp. So I want an explicit record of changed Uids. I'll inject a small pool interface from Logic.Categories alongside IDateTimeService, and after each successful repository write I'll add the category's Uid. Doing it after the write means a write that throws adds nothing.

Each repository write in the service gets the call. For delete that means one Uid per item. Adding a constructor parameter breaks every place that builds CategoryService, so the DI registration and any test setups need updating. Update(IEnumerable<Category>) still needs a look: if it goes through the single Update, it is covered; if it calls the repository directly, it needs the same call. Tests should use a mocked pool and check that insert, single update, delete and the free-flag change each report the right Uid, including every Uid when several categories are deleted together.